Code that reaches into the workbook uses cryptic member names such as `w` and `ah` for the sheet-model factory and the sheet collection. These are hard to read and maintain. The call sites should use the workbook's descriptive member names, and behavior should stay the same.

In this file the formula context and the range helper reach into `Workbook2` through the members `w` and `ah`. `w` builds the sheet model from `Cells` via `c(...)`. `ah` is enumerated as `Worksheet3` items when scanning tables in `IFormulaContext.GetRange` and `IFormulaContext.SetValue`. The names say nothing about what they hold. The workbook members are being renamed to `SheetModel` and `Sheets`, and related serializer members elsewhere get clearer names such as `JsonSerializer`. So these call sites need to follow, or they will stop compiling.

I am only swapping member access here. The `c(this.Cells)` call, the `CanResizeRange` assignment, `ResetBook`, and the table loops stay exactly as they are. I could keep the old names as aliases, but that leaves two names for one thing, so I prefer a clean rename. I still need to search the rest of the project for other uses of `w` and `ah` on the workbook type.

Nothing about behavior should change. Existing tests that resolve table names through `GetRange` and write through `SetValue` should pass unchanged. They should cover tables on more than one sheet, so the iteration over `Sheets` is still exercised.